The LINQ to SQL entity classes in the dataLinq namespace name their change hooks for reportDate1 and reportDate2 with a lowercase "date" (Onreportdate1Changing and similar). This does not match the properties or the casing of the other hooks. The hooks should follow the property casing so that partial-class code can hook them under the expected names.

Today the reportDate1 and reportDate2 property setters call Onreportdate1Changing and Onreportdate1Changed (and the matching date2 pair), and the partial method declarations use that same lowercase "date" spelling. The field is _reportDate1 and the change notification string is "reportDate1", so the hook names are the only place the casing differs. Because these are partial methods, an implementation that someone writes as OnreportDate1Changed in another partial class file does not bind to this declaration. The compiler probably rejects it as having no defining declaration, so the hook never runs. I rename both the declarations and the call sites to OnreportDate1Changing, OnreportDate1Changed, OnreportDate2Changing and OnreportDate2Changed. The parameter types stay the same (System.DateTime).

Another generated entity file has the same two properties with the same casing problem, so it gets the same rename to keep the two consistent. A third file changes alongside: its unused SystemAlias using directive is removed. Any existing partial implementations written against the old lowercase names still need a look, because they would stop compiling. A useful test is a build that includes a partial implementation of OnreportDate1Changed and checks that setting reportDate1 to a new value invokes it.